RecurseChannel wraps its channel walk in a try/catch whose only action is to rethrow the same exception unchanged. The wrapper adds nesting and noise without changing behavior. It should go, so the method reads plainly, while errors still reach the caller that logs them and returns null.

RecurseChannel walks child channels depth-first. It unions each channel's Postings into postList, which is passed by ref because Union returns a new collection. All of this sits inside a try block whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing: any failure from channel.Channels, channel.Postings or Union already goes up through each recursive frame to the caller, which the comment says logs it and returns null. I am removing the try/catch and keeping the loop and the Count > 0 guard exactly as they are. The intent from the catch comment moves into a one-line note at the top of the method.

The same empty rethrow wrapper exists in the other RecurseChannel copies, and I am cleaning those up the same way. The tracing writers have a related cleanup: the repeated swallow-the-event-log-failure block moves into one private WriteEventLog helper per class. Nothing observable should change. A test should check two things. First, a nested channel tree still yields the union of all postings. Second, an exception thrown while enumerating a child channel still reaches the public caller, which should log it and return null.